The inventory test that picks up rifle ammo and then the rifle repeats the same five steps twice. Each time it drops the item 1.5 m in front of the player's camera, aims at it, waits a frame, presses F and runs the engine. The two copies can drift apart, and the next test that needs an in-view pickup would copy them again. The test should read as two interactions and keep exactly its current behaviour and assertions.

Right now InventoryTests runs the whole sequence inline, once for Host.LootPrefabs.RifleAmmo and once for Host.LootPrefabs.Rifle. It calls Drop at player.m_playerCamera.transform.position plus player.xRot.forward times 1.5, then Aim at the pickup's position, Frames(1), Input.Press(KeyCode.F) and Engine.RunSeconds. The only things that differ are the loot index and the run time, 0.3 s for the ammo and 1 s for the rifle. The test still needs the Pickup reference back, because it asserts the pickup became null after the interaction. So I'll fold this into a private static helper in the class that takes the player, the index and the seconds, and returns the dropped Pickup. The weapons and effects test files are getting the same kind of cleanup: a shared dummy-placement helper and AssetScope.Of in place of per-class Asset builders.

The run time has to stay a parameter rather than one shared value. The rifle's interaction probably takes longer than the ammo's, and forcing one duration could change timing, so I keep 0.3 s and 1 s exactly as they are. The ordering matters too: the one-frame wait after Aim and before the key press must stay, presumably so the view settles before Interact reads what is being looked at. The assertions stay untouched, so the test itself checks the refactor: 30 ammo in the inventory, and a quantity of 1 under the rifle entry.